The pitch helpers and the code that calls them misspell "octave" as "octurve": ToUpperOcturve, ToLowerOcturve, ToOcturve, NumKeysInOcturve, ToKeyInOcturve4, and some comments. The misspelling makes the API confusing to read and search. Everything should use the correct word "octave", with no change in behaviour.

The Pitch helpers shift a key by NumKeysInOcturve, which is 12. Callers use ToUpperOcturve all over the project: the chord edit window raises the root to at least 48 and lifts each later note until it lies above the previous one. Other code builds inversions, stacks AutoComplete candidates, and lifts keys twice for MIDI note-on. The misspelling is only in the names, so a rename with the same bodies is enough. I'm not adding aliases alongside the old names, because that would keep both spellings around.

Every caller has to move together, or the build breaks. That includes the ToOcturve, ToKeyInOcturve4 and NumKeysInOcturve references, the "octurves" comment on NumKeys, and the comment in this window about loop termination. After renaming I'll search the whole project for "Octurve" to catch files I haven't opened yet. A test should confirm that ToUpperOctave(n) returns n+12, ToLowerOctave(n) returns n-12, and that ToRelativeKey(-1) still returns 11.